Adding several values at once to a foreign field does not work. The batch method on the foreign field wrapper passes the related values and values to the native tmldll.dll routine as jagged byte arrays. The default interop marshaller does not turn these into an array of pointers to strings, so the batch call fails or the native side gets invalid data. Adding values one at a time works. The batch path should hand the native library a proper array of ANSI string pointers so that bulk adds succeed the same way single adds do.

Today the batch method encodes each related value and each value with `VectorLayer.EncodeStringToBytes` into `relatedValuesBytes` and `valuesBytes`. It then calls `TMLForeignFieldAddValuesAsAnsi`, declared with `byte[][]` parameters marked `ArraySubType = UnmanagedType.LPArray`. The P/Invoke marshaller cannot marshal nested arrays like this. It does not build a `char**` whose entries point at each inner buffer, so the native function never gets the pointer table it expects. The single-value import takes plain `byte[]` and is fine, which is why only the batch path breaks.

I'll change the extern signature to take `IntPtr[]` for both arrays. I'll pin every inner byte array with `GCHandle.Alloc(..., GCHandleType.Pinned)` and fill the pointer arrays from `AddrOfPinnedObject`. Another option is to copy each buffer into unmanaged memory with `Marshal.AllocHGlobal`. Pinning avoids that extra copy and lets the encoded bytes stay as they are. The pointers must stay valid only for the length of the call, so I free the handles in a `finally` right after it. The handle array is sized `2 * count`. If an allocation throws partway through, the slots not yet filled are default `GCHandle` values. Checking `IsAllocated` before `Free` keeps cleanup correct for those slots. The existing handling after the call is unchanged: the cache reset into `m_relatedValuesCache` and the check on `result`. I still need to confirm that `EncodeStringToBytes` null-terminates its output, since the native side probably reads C strings.

A test should add several related/value pairs in one batch call and check that the native field reports the same values as adding them one by one. It should cover a batch with zero items and one with non-ASCII text that depends on the layer's encoding.